The pilot "finished" dialog script is hard to read. Nearly every number in its constructor and `OnGUI` carries an explicit `(float)` cast, so simple layout arithmetic is buried under parentheses. The same noise runs through the sibling pilot dialog scripts and the fridge script. I want these scripts rewritten in plain, idiomatic C# so the layout maths can be read and adjusted at a glance. The dialog must look and behave exactly as it does now at every screen size.

Right now the constructor sets `native_width` and `native_height` with explicit float casts. `OnGUI` casts `Screen.width` and `Screen.height` before dividing them by those fields, and it wraps every zero, one and rectangle coordinate passed to `Vector3` and `Rect` in `(float)`. None of these casts does anything. The fields are floats. `Vector3` and `Rect` take floats, so int arguments convert implicitly. An int divided by a float already divides as floats.

The risk is in the `Rect` expressions, where dropping a cast could change which arithmetic runs. For the box x, `(Screen.width - 2000) / 2` was integer division before the cast and stays integer division without it. The same holds for the button position terms: `(Screen.width + 100) / 2` and `(Screen.height + 300) / 10 + 200` stay int expressions that convert only when passed to `Rect`. For the box y, the old code subtracted 700 from a float height. The new code subtracts in int first, and the division by `0.8f` then promotes to float. For any realistic screen height that gives the same value, because converting the int to float is exact. So I remove the casts and keep every grouping parenthesis that decides when integer division happens, rather than "tidying" those too.

The `finish >= 300` check, the texts and the button labels stay as they are. The shared boilerplate gets the same treatment in the other dialog scripts and the fridge script, so they stay consistent. A test should compute the box, label and button rectangles and the GUI scale at a few resolutions, such as 1920×1080, an odd width, and a height below 700. It should then assert that the values match the cast-heavy formulas exactly, which pins down the integer-division rounding.